Some variable names in the account import code of the third-party data converter are misleading or meaningless. A flag called "isnumeric" actually holds whether a line is skipped, a split result is called "hallo", and throwaway parse results are spread across names like num, num1, value, val, value2 and result_num. Reading and reviewing the import logic is harder than it should be, and the skip flag's name invites wrong changes. I want clear, consistent German names and unused parse outputs dropped. The import must behave exactly as it does today.

The import code repeats one pattern many times. It takes an account number as a string, tries double.TryParse on it, and if that succeeds writes the parsed value back with ToString(), which strips leading zeros. Each copy of this pattern uses its own name for the parsed double: num and num1 in the two lambdas that collect lengths into tmpK and tmpD, value for AltKonto in the general-ledger and person-account blocks, and value again for both AltKonto and AltGegenkonto in the booking loop. Several other TryParse calls only test whether a string is numeric, yet they still declare a variable that is never read: val after Konverter_Konto_Sachkonten and Konverter_Konto_Personenkonten, value2 before Sachkonto_Nummern_Erweitern, and result_num before SkipKonto_Check.

Two names are actively misleading. In the booking loop, isnumeric stores the return value of kontenrahmen_Alt.SkipKonto_Check, and the code continues past the line when it is true. So it means "skip this line", not "is numeric", and the comment above it repeats the wrong name. The other is hallo, which holds StammSachkonten.KONTO split on '.'. Its first element becomes the general-ledger account, and the first two elements go to UnterkontoSachkontoErmitteln.

My plan is renaming only. Every parsed value that gets written back becomes kontoZahl. The split array becomes kontoTeile. The skip flag becomes ueberspringen, and I fix its comment to match. Where the parsed value is never read, I use a discard with out _ instead of a named variable. I also drop the redundant parentheses around (value).ToString(). I considered pulling the repeated parse-and-normalise step into a helper, since the code clearly invites that. But that would touch the call sites more deeply and mix a structural change into what should be a behaviour-neutral cleanup, so I leave it for later.

Reusing the name kontoZahl in several places needs care, because C# forbids the same local name in a nested scope. The two lambdas are separate bodies. The general-ledger and person-account blocks are probably sibling branches, but I still need to check that no enclosing scope in that method already declares kontoZahl. In the booking loop, one kontoZahl serves both the AltKonto and the AltGegenkonto normalisation, exactly as value did before, so each TryParse simply overwrites it. The discard syntax needs C# 7 or later. The surrounding code most likely already allows it, but I should confirm the project's language version.

Nothing else should need to change. The conditions, the branches on faktoren.KrWechselAktiv, the calls into kontenrahmen_Alt and StammUnterkonten, and the Convert.ToInt64 calls before SkipKonto_Check all stay the same. I'll keep the existing comments and correct only the one that names the skip flag.

Because the intent is zero behaviour change, tests should pin down the current results. An AltKonto with leading zeros should still come out without them. A KONTO containing a dot should still produce the sub-account call and an empty KURZBEZ and BEZEICHNUNG. A non-numeric mapped account should still take the KrWechselAktiv-dependent path. A booking line whose account or contra account is marked by SkipKonto_Check should still be dropped, whether the account is numeric or not. Comparing the converter's output on a sample file before and after the rename is the simplest check.